Setting up an NPC's look or giving it its own idle pose currently crashes, because both entry points on the NPC actor controller just throw. NPCs built or rebuilt after a cinematic need to take their exterior, stand in the right idle clip, and leave any scripted clip.

Right now both OverrideDefault and OverrideStand on NPCActorController throw NotImplementedException. That means any NPC that gets its exterior applied or gets a custom stand pose blows up. The base ActorController now holds the pieces I need. SetExterior stores the exterior and collects the WeaponAnimController children. StandAnimation is protected-settable and defaults to DefaultStand. StopCustom is there as well, presumably to leave a custom clip and go back to standing. MainActorController's OverrideDefault already follows the pattern of SetExterior and then StopCustom, so I'll mirror it.

OverrideDefault should reset StandAnimation to DefaultStand. A pooled model reused for another NPC could otherwise keep the previous NPC's pose. OverrideStand swaps the clip name and leaves the exterior as it is. Both call StopCustom last, so the new stand clip takes effect immediately. That also drops any cinematic clip, which matches how SortOutNpcAndEventCubeAction rebuilds and resumes NPCs.

A test should check three things. After OverrideStand("x"), StandAnimation is "x" and IsCustom is false. A later OverrideDefault restores "stand". The System using can go.